OverlayText, which writes a caption onto a photo and saves it as a JPEG, swallows every error. A missing source or unwritable target gives no output and no error. On failure it also leaves the source bitmap, and so its file, and the graphics object open. Failures should reach the caller, and resources should always be released.

Today OverlayText wraps everything in a try with an empty catch. Any failure is silently dropped: a missing file1, a bad image, or a file2 that can't be written. graph.Dispose() only runs on the success path, and sourceImg is never disposed at all. So the Bitmap keeps file1 locked even when things work, and a failure also leaks the Graphics. That matters when callers later delete or move the picture, or make many of these calls.

I'll turn the catch into a finally and let the exception propagate. Both graph and sourceImg need to be declared outside the try so the finally can reach them. Each is null-checked, because the Bitmap constructor or Graphics.FromImage can throw before the other exists. I'm choosing try/finally over nested usings to keep the existing shape. The graph is disposed before the image it draws into. Callers that relied on the silent swallow probably need a look, since an exception can now reach them. A test should show that a missing source or an unwritable target throws, and that the source file is free to delete afterwards.